The purchase estimator's parameters should be fixed when they are created, so no value can be left unset or changed afterwards. The purchase-estimator screen must keep calling it correctly, passing the period, the days to cover, the current branch and today's date.

Right now the view model builds ParametrosEstimador with an object initializer. It sets DiasPeriodo, DiasCubrir, SucursalId from Session and Hoy inside the try block whose comment says a failure leaves _todas and the shown rows unchanged. The parameter type is probably becoming a positional record whose values come only through its constructor. If so, the initializer form either stops compiling or no longer matches the intended shape, so this call site has to build the record through the constructor.

I pass the values as named arguments instead of relying on position. DiasPeriodo and DiasCubrir are probably the same numeric type, and a swapped order would compile and silently give wrong estimates. Named arguments also keep the call readable against the type. The try/catch and the failure behaviour stay as they are. Any other places that build ParametrosEstimador, such as services or tests, still need a look. A test should pin down that Calcular receives periodo as DiasPeriodo, cubrir as DiasCubrir, the session branch and hoy.